Staff cannot check out a rental order. Once a rental ends, there is no way to record the amount received, the amount still outstanding, whether the order is fully paid, who settled it and when, or to close the order. The receivable figures and partial payments in the statistics screens depend on this data, so a settlement step is needed that saves it to the reservation.

The reservation data-access class already has targeted updates such as the illegal-return update that the web service calls. None of them writes the checkout fields on the Reserve table: ReceivedAmount, TotalAmount, IsCompletedCheckout, SettlementDate, SettlementUserID and OrderSataus. The new settlement form loads those fields and computes what is owed. The web service method that backs it needs a data-layer call that persists only those fields. The full Update is the wrong tool, because it would overwrite fees and dates the form never fully loads. So I am adding a narrow update keyed on Id. It uses parameterized SqlParameters with the same types as the neighbouring methods and returns true when at least one row changes, following the pattern already used in this class.

The web method sets model.Id from reserveId before calling this. If the update affects no row, the method returns false, and the car mileage update and the billing record are then skipped, which stops a payment from being logged against a missing order. The odd column name OrderSataus has to match the table as it is. SettlementDate should always carry a value from the caller. I'm not sure the form guarantees that, so it needs a look. A test should pay part of the balance on an order and then check that TotalAmount drops by the amount paid. The UI test does this, expecting 150.00 left after a 50 payment against 200.00.